When an employee is saved, the phone number entered on the employee's own phone field is not the one stored. The "@phone" parameter gets a different phone value instead. Saving should store the employee's actual phone number so contact details in the master data stay correct.

The parameter list for saving an employee builds "@phone" from employee.PPhone, while every other contact field, such as Email, comes straight from the matching property. The name PPhone is unclear to me. It is probably a second or permanent phone. Either way it is not the value the form fills in as the employee's phone, so the wrong number, or probably an empty one, ends up in the phone column. The fix is to bind "@phone" to employee.Phone. The parameter name, the VarChar type and the rest of the list stay as they are, so the stored procedure signature does not change.

I still need to check whether PPhone should go to some other parameter. I also need to check whether other save or update paths in this repository make the same mix-up. A test should save an employee whose Phone and PPhone differ and confirm that "@phone" carries Phone.